Notes attached to a document (by table name and document number) cannot be saved or edited. Creating or changing a note's text fails because the statement sent to the database is malformed. Saving and updating should work for any text, including apostrophes such as "O'Brien" and accented Spanish characters, so notes read back exactly as typed.

Today `Insert` and `Update` in CLS_NOTAS build their SQL by concatenating `ModFunciones.sqlEscape(_Nota)` straight into the statement, with no quotes around it. `_TabName` gets its own surrounding quotes and a `Replace` of apostrophes. `sqlEscape` probably only doubles apostrophes and does not add delimiters, which I still need to confirm. If so, the note text lands in the VALUES list or after `Nota=` as bare words, and the statement fails for any ordinary sentence. That is why notes never persist.

The fix is to wrap the escaped value in string delimiters in both places. I'll use an `N'...'` literal so accented characters survive if the column is Unicode, which it probably is. I'm keeping `sqlEscape` for the apostrophe doubling. I'm also keeping the concatenation style that the rest of the class uses with `DataAccess.SqlHelper.ExecuteScalar`, rather than reworking it around parameters here.

Edge cases are an empty note, which becomes `N''`, and text containing apostrophes. A test should save a note containing an apostrophe, read it back by table and number, change it, read the new value back, and check that a different document number still has no note.